When no tunnel is active, the connection animation gets the Hidden state, but it only resets its elapsed timer and blanks itself for a separate Disconnected state. Hiding the animation should clear its timer and draw nothing, so the next run starts fresh.

The phase setter restarts the stopwatch on Starting. On Waiting it starts the stopwatch only if it is not already running. It resets the stopwatch only on Disconnected, and OnPaint returns early after clearing the background only for Disconnected. The main window, however, maps every non-tunnel state to ConnectionVisual.Hidden, hides the control and collapses its row. So after a tunnel goes away the stopwatch keeps its old value. If a later run reaches Waiting without passing through Starting, the elapsed time carries over from the previous session. A Hidden control would also still paint the full glyph.

I could keep Disconnected and have the window send it, but Hidden already means "no tunnel" there. The visual set is being narrowed elsewhere anyway: Failed becomes Unknown and Complete is dropped from the self-test frames. So I key both checks on Hidden. I still need to check Title and any other switch in this file for Disconnected, Failed or Complete. A test should pin down that Waiting, then Hidden, then Waiting restarts elapsed time from zero, and that a Hidden frame is only background.